The income and expense card type values are named just Gelir and Gider, and the bank transaction modes use underscored names like Hesaba_Para_Yatir. The names should say plainly which kind of card or transfer mode is meant, following one convention across the project. Form titles and messages must stay exactly as they are.

The income/expense entry form gets an EnumKartTuru and compares it against EnumKartTuru.Gelir in two places. SetForm uses it to choose the window title, "Gelir Tanımla" or "Gider Tanımla". The save path uses it to pick "Gelir Kaydedildi" or "Gider Kaydedildi" after AddTblGelirGiderIslemleri succeeds. Once the enum members become GelirKarti and GiderKarti, the old names no longer compile. Without aliases, every reference has to be renamed along with the enum. Keeping aliases would leave two names for the same value.

Other places need the same rename. The card definition form sets its title and runs its authority check from the card type. The transaction list decides its permission check from the card type stored on each row. The main menu creates these forms and passes EnumBankaIslemTurleri values that become ParaYatirParaCek and ParaTransfer. The tests that pass or assert these values change as well. The row case is probably safe as long as the numeric values stay the same, but the enum declaration still needs a look. Tests should confirm the exact titles, "Gelir Kartı Tanımla", "Gider Tanımla", "Para Yatır - Para Çek" and "Banka - Kasa Para Transferi", and that cards keep their kind.